The UI test that turns the output on and disables the point waits up to five seconds of wall-clock time for the panel to read the values back. This makes the test slow and timing-dependent, so it can fail on a loaded machine. The test should check the read-back state deterministically.

Right now, after clicking btnOut and btnDisablePoint, the test spins in a loop with a deadline five seconds after DateTime.Now. On each pass it calls Application.DoEvents and sleeps 50 ms, and it stops when both buttons' Tag strings become "1" or time runs out. The real poll runs off the control's timer, so the result depends on the timer firing inside that window. If it does not, uscita and disabilita hold stale values and the test fails for reasons unrelated to the logic.

I'd rather drive one poll cycle myself. I'll get the non-public instance method timer1_Tick on uc by reflection and invoke it with a null sender and EventArgs.Empty. That method probably sends the pending commands and reads the state back. I still need to check that it runs synchronously and tolerates a null sender. After that, the Tag assertions on both buttons and the btnRealtime click continue as before. The test should pin that one tick is enough to set both Tags to "1".